Saving and loading loses the last timer: whatever the final timer row holds is never written to the save file and never restored on load, so a script timer on that row quietly restarts. When exactly two named saves exist, the save and load lists can show them out of id order. And if a save file fails to parse while being loaded or listed, its reader is left open, which can keep the file locked. Timers should survive a save and load intact, save lists should always be in id order, and a bad file should not stay open.

The timer save and load loops in IOManager run `i < _timers.GetUpperBound(0)`. GetUpperBound returns the last valid index, not the length, so the last row of `_timers` is never visited. Its `timerN` node is never created or updated in the save document, and `loadTimers` never reads it back. The same off-by-one appears in MainScript: it clears the timer array and ticks timers with the same strict comparison. So the last timer also never counts up and is never reset. Fixing only the save side would store a value that never changes, so I change the MainScript loops to `<=` as well. The pixel-table walk there has the same mistake and gets the same fix.

The bubble sort over save ids only runs when `idArr.Count > 3`. The comment says comparison starts at index 1 and leaves index 0 alone. That means sorting is needed as soon as there are two entries from index 1 onward, which is a count of three. With the current threshold, a three-entry list is never sorted and its last two entries can come out in directory order. Lowering the threshold to `> 2` fixes this in both listing paths. A count of two holds only one sortable entry, so skipping the sort there is still correct. I keep the existing sort and its skip-index-0 behaviour rather than rewriting it, because what sits at index 0 is set up elsewhere and this fix shouldn't touch that.

For the readers, `Load` can throw on a malformed or truncated file. The listing code relies on catches to skip such files, but `reader.Close()` only runs after a successful load, so the StreamReader leaks. A try/finally around `Load` closes the reader on both paths without changing what the catches see. A `using` block would work equally well, but try/finally keeps each site a single line in the existing style. The load-game path gets the same treatment.

The test should put a target on the last timer (row 19) before the player walks. It should then check three things: the timer counts past that target, the saved XML contains a `timer19` element with those tm1/tm2 values, and loading restores the same elapsed value. A desktop save test that checks the typed name reaches the file is useful alongside it. The Hotspot bounds checks have a similar strict-bound problem on row 0 and the last row, and they are fixed to inclusive bounds alongside this change.